Callers have to pass a UserInteractionType every time they refresh Save/Cancel permissions on the tax editor screens, including TaxPayment_USState, even when no specific user action prompted the refresh. Screens should be able to call the refresh with no arguments and get the "no interaction" behaviour. All editors should accept such a call the same way.

Main_RefreshControlPermissions in the TaxPayment_USState editor takes userInteractionType as a required ByVal parameter, and gridName is already Optional with a default of Nothing. Any caller that only wants the screen's permissions recomputed, for example after a page refresh resets _dirtyFlag, still has to name an interaction type. The obvious value for that is UserInteractionType.None. I want the same signature on every editor's BusinessLogic, so this one has to match the others I am changing alongside it. Each of those is getting the same optional default.

I make userInteractionType Optional with a default of RalnoRo.WinForms.Constants.UserInteractionType.None and leave gridName as it is. VB requires every parameter after an Optional one to be Optional too, and gridName already is, so the order stays valid. Adding an overload would also work, but it would double the surface across a dozen editors. Existing positional calls still bind as before. What I still need to check is anything that binds to the method through a delegate or by signature, where making the parameter optional could matter. A test should call the method with no arguments and confirm it sets the same Save and Cancel permissions as an explicit UserInteractionType.None.